The switching-signal-channel doc for SSC4 still reads its source-selection states from the shared SscXSourceSelectionParameterBase state set. Other code is moving to states owned by Ssc4SourceSelectionParameter itself, with switch-counter states named Ssc1SwitchCounter and Ssc2SwitchCounter. The doc needs to follow that, so that the SSC1/SSC2 switch-count visibility and the subtitle keep working against the states the parameter actually reports.

At present the doc asks the Ssc4SourceSelectionParameter whether a state is active, comparing against SscXSourceSelectionParameterBase.States.Ssc1Count and Ssc2Count. It does this in two places: the Ssc1SwitchCountIsActive and Ssc2SwitchCountIsActive properties, and UpdateSubTitle. UpdateSubTitle pattern-matches ActualStateFlag as that base States type and then switches on it. Elsewhere the device model bases now register Ssc4 states such as PrimaryValueOfMdc, SecondaryValueOfMdc, Temperature and SupplyVoltage through Ssc4SourceSelectionParameter.States. So the doc probably has to move to that type as well. If it did not, the "is" pattern in UpdateSubTitle would probably never match, and the subtitle would silently stay as it is. The IsStateActive checks could also fail to line up.

I keep the same mapping. Ssc1SwitchCounter gives DocTitles.Ssc1Count and Ssc2SwitchCounter gives DocTitles.Ssc2Count. Any other state still falls through the switch without a return, and I am not changing that. I won't add a fallback to the base type, because mixing both state types would hide mismatches. A test should set the Ssc4 parameter to each switch-counter state and check both the subtitle and the matching IsActive flag. It should also check that a non-counter state such as PrimaryValueOfMdc sets neither flag.